The combined database/table picker control in our query screens does nothing: calling its load routine or its purpose-filter routine throws NotImplementedException. As a result, any form that hosts it crashes. It needs to work properly. Loading should list every queryable data table across the connected databases as "database／table". It should skip the table codes the caller excludes, preselect the requested table (falling back sensibly), and tell the host which database and table are selected. Restricting by database purpose should hide unusable databases and return the selected database number, or -1 when none is left.

Right now both public members of cjXxkXmCombo, z_Load2 and z_DisEnableSet, only throw NotImplementedException. The class already has a CjComboBox1, a DelegDeliver delegate and an XmFl_CMStrip property, so hosts expect three things. They expect the combo to be filled. They expect to be told, through DelegDeliver, the xxkbh and bmc of the current pick. They also expect XmFl_CMStrip to point at the matching database's strip. Nothing fills or raises any of that yet.

For loading, I walk shaWJ8_v, the connected databases, and ask modXxkCMStripAcce.GetXmFlCMStrip for each xxkbh. I skip the database if there is no strip or no zo_Wj5View. Then I walk its table rows. cNoBmc is a comma-terminated list, so I prefix it with a comma and look for "," & bmc & ",". That avoids partial-code matches, and I guard against Nothing. I also drop tables whose XmQx_i is below XmAccessQx.QueryRt, because the control lists queryable tables. nFlag is documented as 1 meaning all queryable tables. I don't branch on it yet, since that is the only mode I need. The display text is xxkmc plus "／" plus bxm.

The combo items are plain strings, so I keep a parallel list of {xxkbh, bmc} arrays, za_XxkBmc, indexed the same as the items. This is simpler than custom item objects, and it keeps CjComboBox1's display untouched. Selection order matters. First choice is the exact nXxkbh/cBmc match. Next is the first table of nXxkbh. Otherwise I take the first entry, or -1 if the list is empty. Setting SelectedIndex fires SelectedIndexChanged, and clearing the items would too. So I set a zl_Loading flag across the rebuild and then deliver exactly once at the end. A private z_Deliver does the delivery. It sets XmFl_CMStrip and invokes DelegDeliver when someone is listening, and it does nothing when the index is negative. The SelectedIndexChanged handler calls it when the user picks, unless zl_Loading is set.

For z_DisEnableSet I take "not selectable" to mean removed from the list. I iterate backwards and remove any entry whose database purpose, from modXxkCMStripAcce.GetXxPurpose, is not in aPurpose, keeping both lists in step. I remember the old selected array by reference, because List.IndexOf on Object() compares references. If that entry survives, its new index is the selection and no notification is needed, since nothing changed for the host. If it doesn't survive, I fall back to index 0 and deliver. If the list ends up empty I return -1. I should check that GetXxPurpose and GetXmFlCMStrip exist with those signatures on modXxkCMStripAcce, and that the XmQx_i and bxm columns exist on the Wj5 view. Those are assumptions about other code.

There are edge cases. A null cBmc or cNoBmc is handled with If(...,""). cBmc is trimmed before comparing, as the row's bmc is. One gap: when the list becomes empty in z_DisEnableSet, the host is not notified, and XmFl_CMStrip keeps its old value.

Tests should pin down several things. Excluded codes never appear, and that includes a code that is a prefix of another. Tables below QueryRt are hidden. Preselection falls back from the exact table, to the first table of the database, to the first item. DelegDeliver fires once per load and not during rebuilding. Filtering keeps the current pick without firing, switches and fires when the pick is removed, and returns -1 when nothing remains.